On our scrollable panels, PageUp/PageDown and the arrow keys do nothing when only one scroll bar is showing. Keyboard scrolling should work whenever either the horizontal or the vertical scroll bar is visible, since most forms show just one.

ProcessDialogKey does its keyboard scrolling only when GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible) is true. As I read GetScrollState, it checks that every requested bit is set, not just any of them. So passing both flags OR-ed together means "both bars visible". A panel with only a vertical bar, the usual case, sends Next and the arrows straight to the base handler, and nothing scrolls. The fix is to ask about each flag on its own and OR the two results. Reading the scroll-state field directly would avoid the double call but would depend on internals. When neither bar is visible, keys still fall through unchanged.

The same pattern is repeated across many controls, so every copy needs the same rewrite. The comments that describe the condition also need updating to match. A test should show that PageDown moves the view with only the vertical bar visible, with only the horizontal bar visible, and with both. It should also show that nothing scrolls when neither bar is visible.